When a player leaves a slot machine, the ambience component for that machine stays hooked to the music controller's fade event. Its listener outlives it, and callbacks pile up on the controller each time a machine is entered. Leaving the machine should take its ambience off the music fades.

CustomAmbientSounds subscribes its OnFadeMusic handler to MusicController.instance.OnFadeMusic, but nothing unsubscribes it. The music controller is a long-lived instance, so when the machine's ambience object is destroyed on exit, the delegate still holds the destroyed component as its target. Later fades would call into a dead MonoBehaviour, and each re-entry adds one more handler. The direct fix is to unsubscribe in OnDestroy. That mirrors the subscription and covers every way the object goes away, not just the escape path. OnDestroy reads MusicController.instance without a null check, so I probably need to look at whether the controller can be torn down first, for example at scene unload.

The test enters SMB2 and steps twice. It then reads the private OnFadeMusic field through reflection and counts invocation targets that are CustomAmbientSounds, expecting one. The next step is leaving. If the debug HUD isn't visible, escape is pressed first. Then escape is pressed again to quit, and the test runs for a second. It checks that UiManager reports we are out of the slot machine and that the count is zero.